Starting a new game against Yig does not keep Yig's rule that every monster gets extra terror. The effect is set up and then wiped before the first turn. Also, when the doom track fills and the Ancient One awakens, the game jumps straight to a game-over state instead of the Ancient One battle's pre-roll state. These two outcomes are wanted:
- A fresh game against Yig should have the extra-terror effect active.
- Awakening should enter the battle pre-roll state.

The awakening dialog and results flow should keep working as before.

In `GameModel`'s new-game setup, the Effects block calls `ancientOne.BecameInPlay()` and, for Yig, adds an `AllMonsterHaveExtraTerror` global effect. Later, right before `ResolveAncientOneEffects()`, the code calls `activeGlobalEffects.Clear()`. That wipes the Yig effect it just added. The same ordering appears in both start paths. The fix is to clear the effects at the top of the Effects block instead, before anything is added. Simply dropping the clear would let effects from a previous game leak into the new one. The awakening routine also sets `GameState.GameOver` before posting `AncientOneAwake`. It should move to `GameState.AncientOneBattle_PreRoll`, because the awakening starts the battle rather than ending play.

In this test file I want one test that goes through `GameModel.Instance.StartNewGame` with Yig and a single NUN investigator. I remove all event listeners first so earlier tests don't interfere. It should assert that the active Ancient One is Yig and that `GetActiveGlobalEffect(AllMonsterHaveExtraTerror)` is non-null. The same test should check the pool side: after `PullAncientOne(Yig)`, Yig is no longer in `GetAllAncientOnes()`, and a second pull returns null. That part probably already holds, but it is cheap to pin down.

The existing Azathoth test already checks `EndReason == AzathothDefeat` after a doom notification. I'll also assert the state is battle pre-roll at that point, and keep the later checks that the awaken dialog appears and the Results level loads. In the mythos-order test, I'll assert that a fresh game starts with the deck's `EmptyMythosCard` as `ActiveMythos` and that its `ImmediateTitle` is an empty string. That way the starting mythos is defined, not an accident. Other code that reacts to `GameOver` after awakening still needs a look so the results flow doesn't depend on the old state.